When the elite mission event rerolls its lane each frame, lane 0 comes up about half the time and lane 2 rarely. The pick should be fair, with lanes 0, 1 and 2 each about equally likely, so elite spawns spread evenly.

In `MEElite.OnUpdate`, `rangeNumber` comes from `(int)UnityEngine.Random.Range(-0.49f, 2.49f)`. The cast truncates toward zero, so everything from -0.49 up to just below 1 becomes 0. That is a span of 1.49. Lane 1 gets [1, 2), a span of 1, and lane 2 gets only [2, 2.49]. Out of a total width of 2.98, that works out to roughly 50%, 34% and 16%. The existing comment says lane 0 is about twice as likely as each of the others, which is also wrong for lane 2.

The offsets of -0.49 and 2.49 only make sense if the value is rounded. I will keep the range and switch to `Mathf.RoundToInt`. Each lane then covers a span of about 0.99 to 1, so each comes up close to a third of the time. I prefer this to changing the bounds so they suit truncation, because the bounds already express the intent. Both ends still round into 0 and 2, so the result never leaves the valid lanes, and how ties at .5 round does not matter in practice. I will update the comment to match.

A test should sample this many times and check two things: every value is 0, 1 or 2, and each lane's share is near one third.